The Android permission manager's request methods for camera, camera plus storage, location and external storage are hard to read. Their local variables have names like `by`, `ar`, `asr`, `arS` and `camera2`, and `ar` means different things in different methods. That makes it hard to see when the "permission denied" dialog appears and what each method returns. This is a maintenance problem in code that decides whether the user is sent to settings. I want the locals renamed so the logic reads plainly. Behaviour, return values and dialog conditions must stay exactly the same.

Each request method in this permission manager follows the same pattern. On API levels below M it returns true at once. Otherwise it checks whether the permission is already granted. If not, it records whether a rationale should be shown before asking, creates a TaskCompletionSource, and calls RequestPermissions. It then awaits the result, reads ShouldShowRequestPermissionRationale a second time, and shows the localized "denied" dialog only when no rationale was expected either before or after the request. Finally it returns the awaited result. The logic is fine. The names are what make it opaque.

The worst case is `ar`. In the camera-only and camera-plus-storage methods it holds the rationale flag read after the request. In the location and storage methods it holds the awaited grant result. A reader going from one method to the next has to re-learn what `ar` means. `arS` and `asr` are rationale-after flags. `by` is the grant result. `camera2` is just the "already granted" check, and the 2 suggests a Camera2 API link that doesn't exist.

I'll rename the locals to match their roles. The awaited result becomes `granted` everywhere. The already-granted check becomes `camera`. The rationale read after the request becomes `cameraRationaleAfter`, `storageRationaleAfter`, or just `rationaleAfter` in the single-permission methods. The names pair with the existing `cameraRationale`, `storageRationale` and `rationale` values read before the request, so the dialog conditions now read as "not granted, no rationale before, no rationale after". I need to check that none of the new names clash with a local or parameter already in those methods. The existing before-request names differ from the after ones, so that should be fine.

I considered pulling the repeated request-await-check-dialog sequence into a shared helper, since the code clearly repeats itself. I'm not doing that here. A helper would have to take the TaskCompletionSource property, the request code and the dialog resource keys. The camera-plus-storage method also checks two permissions separately, so it wouldn't fit cleanly. That's a behavioural refactor with more risk than this cleanup needs. I'm also leaving the misspelled `canShowDilog` parameter alone. Renaming a parameter can break callers that pass it by name, and I'd have to check every call site first.

Edge cases come down to keeping things identical. Every condition keeps the same operands in the same order. It must still call CheckSelfPermission directly where it did before, rather than using `granted`, in the two camera methods. Every return must still return the awaited value, not the before-request check. The camera-plus-storage method has to keep storage's after-rationale paired with the WriteExternalStorage dialog and camera's with the Camera dialog. Swapping those two is the one easy mistake in a rename like this. Nothing outside these method bodies changes.

A test, if the project has a way to fake the activity's permission calls, should pin down three things. Each method returns whatever the completion source is resolved with. The denied dialog shows only when the permission is still not granted and both rationale reads are false. In the combined method, a camera denial triggers only the camera dialog and a storage denial only the storage dialog.